Task 46 ("Вывод элементов массива") asks students to print every element divisible by 3. The reference answer instead takes the elements at positions 0, 3, 6, … of a real-valued array, so correct solutions fail. It should output the elements that are multiples of 3.

Right now the generator builds the array with PABCSystem.ArrRandomReal(n,0,99) and computes the answer as a.Where((x,i) => i % 3 == 0). That filters by index, not by value. The comment next to it even admits that n = 7 yields three elements regardless of the contents. It contradicts the statement, which asks for elements кратные 3. Divisibility is also meaningless for reals: x % 3 on a random double is almost never exactly zero, so the set would nearly always be empty.

I'll switch generation to ArrRandomInteger with the same bounds 0..99 so the remainder check is exact, and filter by value with x % 3 == 0. Order is preserved by Where, matching "подряд". Zero counts as a multiple of 3, and an array with no multiples gives an empty result, which the checker presumably accepts. Across the five test runs I'd confirm that output equals value-divisible elements in order and that input is integer-typed.